The student main window code no longer builds. It still imports outside namespaces and aliases (GUIMsg, STMCommon dialogs, a separate StateManagerApi namespace, StudentApplication.ControlForms and Interfaces) that the project no longer provides, and the annotation-state and player-control types it names cannot be resolved. There is also a visible bug: when playback stops, the play button ends up disabled, so the student cannot start playing again without some other action. The window should build against the application's own types, and after a stop the play button should come back up and be usable.

Today this partial of the main window pulls in GUIMsg, GUIMsg.GUIMessageClient, STMCommon, STMCommon.Dialogs.Forms, StateManagerApi as its own namespace, StudentApplication.ControlForms and StudentApplication.Interfaces. It also keeps two aliases, CustomMsg and CustomMsgLog, both pointing at GUIMsg.GUICustomMsgClient.CustomMessage. Those namespaces are not where the types live now. The state manager types sit under StudentApplication, so the file needs a static import of StudentApplication.StateManagerApi instead of the old namespace import. The other window partials get the same cleanup: two of them swap their old imports for static imports of StudentApplication.StateManagerApi, CommonDataApi or ConnectivityApi, and one aliases GUIMsg to StudentApplication. So I keep this file in step with those partials rather than inventing a different scheme here.

The annotation batch check compares cApi.addingAnnotations against AddingState.NotAdding, a type that no longer resolves. The matching value is ConnectivityApi.AddingAnnotationsState.No. The logic around it has to stay exactly as it is. When nothing is being added, the request for the next data ends the batch, raises OnAnnotationsUpdated and breaks. Otherwise addAnnotationsCallback carries the chain on. I only need to confirm that "No" means the same thing the old "NotAdding" did. If it does not, the batch would either never end or end early.

The player commands are written with the full StudentApplication.ControlForms.PlayerControl.CommandType path, which points into a namespace I am dropping. The same file already calls setPlayerBitmap(PlayerControl.ControlType.ProgramTrackButton, ...) with the short name, so PlayerControl already resolves without the prefix. Shortening every SetCommand call to PlayerControl.CommandType is consistent with that. It covers RecordFrontProgramTrack, CdOpen, Play, Pause, Stop and the two InstructionsShow resets, and does not change which control they reach. I could have added a using for the old namespace instead, but that namespace is exactly what no longer exists.

The real behaviour fix is in the stopped branch, which handles both EEventCallbackStopped and EEventCallbackAnnotationsStopped. It currently sends Pause false, Stop true, then Play false. Play with a value is what disables the play button, so after a stop the student has no way to start again. The Playing branch keeps Play true. For the stopped state I keep Pause false and Stop true, but I replace the last call with Pause sent with no value. That brings the play button back up without disabling it, and I add a short comment so nobody restores the Play-with-false form. I am inferring the effect of a valueless Pause from how SetCommand treats these commands. I still need to read SetCommand's overloads to confirm that Pause with no value has no side effect I have not accounted for, such as toggling the pause visual back on.

Removing the two CustomMessage aliases means any remaining use of CustomMsg or CustomMsgLog in this partial would break. I still need to search the file for those names and for anything from STMCommon's dialogs before building. The "pop-up message logging" comment now sits over nothing. It is harmless, but I should check whether it still describes anything.

A test should check four things. Firing a stopped event, for normal or annotation playback, should leave Stop enabled, Pause not set, and Play usable, not disabled. A playing event should still set Play true. An annotation update with the adding state at No should raise OnAnnotationsUpdated exactly once and stop the chain. Finally, the project should build with no reference to the dropped namespaces.